Throughout the ledger code, "not set" for a category, an additional-info column, or a list selection is written as the bare number 32767. In this file it shows up in the tree-view position restore, the picker and entry-list result handling, and the category and additional-info sort comparers. A reader has no way to tell that this number is the "unassigned" sentinel. It also invites typos that would quietly break filtering or sorting. The sentinel should be spelled as the maximum value of a 16-bit short everywhere, with no change in behaviour, so the code is self-explanatory and consistent.

Right now this file compares CurrentCategory, Picker.LastSelection, LastMonthShort, Entries.SelectedItem, the comparer operands xCategory and yCategory, and x.AddInfo[InstanceCount] and y.AddInfo[InstanceCount] against the literal 32767. It also assigns 32767 to xValue and yValue, so unset entries sort to the right in ascending order. Every one of these is the "unassigned" marker. The number itself carries no meaning, and the only hints are nearby Japanese comments in the category and add-info comparers. The same sentinel appears as a bare number in several other files, and those are being moved to short.MaxValue at the same time, so this file should match.

I'm going to write it as Int16.MaxValue. That is the framework name for the same value and type as short.MaxValue, so every comparison and assignment compiles to exactly what it does today. I considered adding a named constant such as an "Unassigned" field. It would read better, but it would mean touching a shared type and every call site across the project. The neighbouring files already use the built-in max value, so using it here keeps the whole change mechanical. Int16.MaxValue versus short.MaxValue is purely a matter of spelling.

I need to watch the types. The fields involved look like shorts or get compared as ints. Replacing a literal int with a short constant doesn't change the outcome of any == or != check, because the short widens to int for the comparison. The assignments to xValue and yValue are declared short, and Int16.MaxValue fits them directly. I'll leave the comment "未設定 = 32767" alone because it is still accurate and still documents the value. Nothing in the CategoryRowIndices lookup or the -1 mapping for uncategorised items changes. The duplicated Picker.LastSelection check stays as two separate conditions, since merging them isn't part of this.

There is no behaviour to test as new. The existing expectations should still hold. Choosing "none" in the category picker or the additional-info list should leave CurrentCategory or LastMonthShort unchanged, and the additional-info list should write an empty cell when the value is unset. The tree should select the root node when CurrentCategory is unset. Sorting by category should still map uncategorised rows to -1, and sorting by an additional-info column should still put unset rows at the far end in ascending order. A quick search for any remaining 32767 literals in the project would confirm the sentinel is spelled consistently.